When a rubric value on a related document is saved, an SSTU decision history record is always written. This happens even when `SstuHelper.GetSstuShot` decides there is nothing to record. That yields spurious or failing history saves. History should be written only when a real snapshot exists.

Inside the loop that saves `AR_RUBRIC_VALUE_Entity` rows, the code calls `SstuHelper.GetSstuShot(relRub, relRubValue)`. It then stamps `UPD_WHO` and executes either an "Added" or a "Modified" command for `SSTU_DECISION_HISTORY_Entity`, using `_State` to pick which. The ternary has no third branch, so an entity whose `_State` is `EntityStateEnum.Undefined` still gets sent as "Modified". Probably `GetSstuShot` returns such an entity when the rubric or value isn't relevant to SSTU. That would issue an update against a record that shouldn't be touched, or that doesn't exist.

I'll guard the history write so it runs only when `_State` is not `Undefined`. The `UPD_WHO` assignment moves inside the guard as well. I'm keeping the guard here rather than changing `GetSstuShot` to return null, so its other callers are unaffected. `ProjectsSaved.Add` stays outside, because the rubric value was still saved. A test should cover three cases: an `Undefined` shot executes no history command, while `Added` and `Modified` shots still execute the matching command with `UPD_WHO` set.